The pad-driven end-to-end tests cover only single-player play. Nothing exercises the two-player mode, where a second pad joins from the main menu. That leaves several things unchecked: that both boards start with the same scramble, that each prize ball hinders the rival instead of its owner, that solving both boards moves on to the next level, and that a time-out names the right winner and returns to the title screen. Those paths could break silently. I want tests that drive two-player games through real pad input and pin down these behaviours.

Today the tests drive the game through a Pads harness. It chains Press, Until and Do steps over a live Game1, with helpers such as ToMainMenu, Open, State, SetSlot, Slot, OneSlideFromSolved, RunClock and Two. The existing tests stop at single-player flows like the exit ball ending a level. The harness already defines Start2, A2 and RB2 for a second pad, which suggests two-player play was meant to be reachable. I still need to confirm that Pads.Start2 actually maps to PlayerIndex.Two.

First I need a shared entry point. I'll add a small helper that opens menu entry 1 from the main menu and waits for the "esperaJugadorDos" state. There it presses Start on pad two and waits up to 30 for "Play". Both new tests then start from the first move without repeating the setup. The index 1 for the two-player item is an assumption about the menu order, so I should check it against the menu code.

The first test checks fairness and targeting together. Right after joining, Game1.mandoJugadorDos should be PlayerIndex.Two, and every cell of player1.puzz must match player2.puzz across the 3×3 grid. Waiting for real prize balls would be slow and nondeterministic, so I seed consolaTwo's bolaPrizeList and bolaPrizeList2 slots directly. I believe 8, 7 and 9 are the distortion, block and smoke prizes for player one. I believe 4, 12 and 6 are inversion, hidden numbers and bomb for player two. I need to confirm those codes against how consolaTwo dispatches them. Each use is then asserted asymmetrically: the effect is on the rival and not on the user. That catches a mix-up between player1 and player2, which is the likeliest regression.

The bomb is the subtle edge. Its outcome has to show up in slot state rather than in a player flag. My expectation is that slot 3 of the first list becomes -1 and slot 3 of the second list becomes 3. The first part means player one's slot is emptied. The second is odd, because the bomb's owner is left with the value 3 in slot 3. It is unclear whether that is the correct bookkeeping, and I want to read the bomb code before I commit to it. Otherwise the test would just lock in whatever it happens to do now.

The second test covers the level flow. Both boards are set one slide from solved. Player one presses Left and player two presses Left2. The test then waits for Complete to become active, then for "TextoLevel" with sublevel 1, then "Play" again. After that, RunClock advances 600 and forces the time-out to "GameOver". Instead of hard-coding a winner, I read score1 and score2 from the two-player object. I assert that ganador is 0 on a tie, 1 if player one leads and 2 otherwise, so the check holds however the scores land. Then both the TimeOut and WinnerIs screens must report fullComplete. Pressing A must return to "presentacion" showing Titulo.

No production code needs to change for this; it is purely tests. The timeouts passed to Until (30 and 20) are generous guesses and may need tuning if the transitions are slower than expected.